The REST service can list and fetch document headers (Encabezados), but it has no way to save them. A client cannot create, update or delete a header over the API. I want the service to accept a header as a JSON body on one resource path and create, update or delete it depending on the HTTP verb. The screens that edit headers need this before they can persist anything.

Today the service contract exposes EncabezadosGet and GET-style operations such as EncabezadosSaveChangeConceptos. The latter passes its parameters in the query string with a WrappedRequest body style. Nothing there accepts a whole Encabezados_NoRef object. I'll add three operation contracts that share the UriTemplate "EncabezadosSaveChanges": one for POST, one for PUT and one for DELETE. WCF REST can route the same template to different methods by verb, so the client keeps one path and the verb states the intent. One catch-all method would instead need a mode flag inside the payload. Each operation takes the header as a Bare JSON body, because Bare deserializes the object directly with no wrapper property, and each returns ModificacionUI_V2 to report the outcome. A DELETE carrying a body is unusual, and some clients may drop it, so that behaviour still needs a check.

The implementations belong in the partial LansazoServiceRest class. Since that class is growing, I'm also moving the EncabezadoNumeracionDuplicado helpers into their own partial file. They keep the same bodies, including returning false on error. Saving will probably lean on the _V2 check, passing the header's own IdEncab so that an update isn't flagged as its own duplicate. Tests should confirm that each verb reaches the right operation and that a JSON body binds to Encabezados_NoRef.